The dashboard controller's activity code is hard to read and risky to maintain. Local variables carry names such as `f`, `filter1` and `substractres`, one private helper takes parameters called `p1` and `p2`, and the activity filter conversion writes bare numbers (2, 8, 16 for policy actions; 1, 2, 3 for policy types) that nobody can check against their meaning. Clean this up so the names say what the values are and the IDs visibly come from the existing service enums. Behaviour must not change: grids, charts and filter IDs should return exactly what they return now.

This is a readability pass, so the constraint I hold myself to is that every output stays byte-for-byte the same. The paged activity grid builds a `Filter` in `filter1` and projects the statistics into `ActivityEntityViewModel` rows stored in a non-generic `IEnumerable f`. It then counts with `GetFilteredCount(filter1)` and hands `f` to `GridModel.Data`. I rename these to `activityFilter` and `items`. That sits better beside the existing `securityFilter` in the same method, which makes the difference between the two filters obvious. I leave the types and the lazy `Select` alone. Changing `IEnumerable` to a generic type or forcing evaluation could alter how the grid binder enumerates the data, and this task is not the place for that.

`GetSecuredActivityEventLog` stores the result of `GetSecuredActivityEventLogForFilteredOnly` in a local only to return it on the next line. Returning the call directly is equivalent. `GetActivityGrid` takes two strings named `p1` and `p2`. From how they are used they appear to be the first and last column names, so I rename them `firstColumnName` and `lastColumnName`. The rename is local to the private method. Before committing, though, I should search for callers that pass these by named argument, because such a call would stop compiling.

In the pie chart helper, `substractres` accumulates `BreachedPercentage` as a side effect inside the `Select`. The existing comment already explains that the sum is only complete after `ToList` runs, and the code adds an "Others" slice of `100 - sum` when the total is under 100. I rename the accumulator `subTotal` and keep the side-effecting projection exactly as it is. Moving the sum into a separate `Sum()` would enumerate `summary` twice. It would also compute in a different order, and float rounding could shift the "Others" value slightly. The strict `< 100` comparison stays as it is.

The most substantive part is the magic numbers in the filter conversion. `PolicyActionId` receives 2, 8 or 16 for Blocked, Warned and WarnedAndContinue, and `PolicyTypeId` receives 1, 2 or 3 for Filter, Security and Download. I want these written as casts from `RequestAction` and from the services-layer `PolicyType`. The controller's `switch` already uses a `PolicyType` type of its own in its case labels. So the services enum has to be written fully as `Services.Models.PolicyType`, otherwise the name would resolve to the wrong type or be ambiguous. A cast is only correct if the enum members have the same values as the literals. I still need to open `RequestAction` and confirm that Blocked, Warned and WarnedAndContinue equal 2, 8 and 16. I also need to confirm that the services `PolicyType` gives Filter, Security and Download the values 1, 2 and 3. If any of them differ, the cast would silently change which rows the data provider returns, and that is worse than the magic number.

Nothing outside this controller should need changes. The method signatures visible to MVC routing keep their names and parameter lists. Only a private method's parameter names change. The `default` branches, which leave the IDs unset, stay the same.

For tests, the most useful thing to pin down is the filter conversion. Each `PolicyAction` value should produce `PolicyActionId` 2, 8 and 16, and each `PolicyType` value should produce `PolicyTypeId` 1, 2 and 3, with the default leaving the field untouched. A test for the chart helper should check that rows summing to 92.5 yield an "Others" entry of 7.5, and that rows reaching 100 yield no extra entry. A grid test should confirm that `Total` still comes from `GetFilteredCount` on the same filter used for the statistics.